The local variable holding the zero-padded millisecond text for the flow file name is called iMilis, whose "i" prefix reads as an integer although it holds a string. Rename it to match the string convention so the name-building code is clearer, with file names left unchanged.

Right now the code builds the millisecond part of the file name by prefixing "0000" to dSist.Millisecond, then taking the last four characters with Substring. The result goes into sNome with the date and time prefix from DateTime.Now, sCanal and the ".flu" extension. The variable is a string throughout, but its name, iMilis, follows the integer prefix style. Nearby names like sNome, sFile, sCanal and sDados use "s" for strings, so anyone reading the concatenation could think a number is being formatted implicitly.

This is purely a rename to sMilis. It covers the declaration, the Substring reassignment and the use in sNome. I am not changing how the value is padded or trimmed, where it comes from, or how the name is put together, so the generated file names stay byte-for-byte the same. Nothing outside this block refers to the local. A test only needs to check that a known timestamp and channel still produce the same file name as before.